The pop-up string message closes as soon as any touch is on the screen, even when no new touch has started. A finger held down, moving or lifting dismisses it early. It should close only when a new touch begins outside it.

When Input.touchCount is above zero, the update code sets bShouldClose to true and then checks each touch. Only touches in the Began phase raycast from UICamera.mainCamera and can clear the flag, probably when a hit lands on the message itself. Touches in the Moved, Stationary or Ended phase never touch the flag. So a frame with only held or moving fingers still ends with bShouldClose true, and ClosePopStrMsgUI runs. In practice the pop-up can vanish a frame after it opens if the finger that opened it is still down, or while the user drags.

I'll track whether any touch in this frame has the Began phase, and close only when one did and none of them cleared bShouldClose. I'm choosing this over setting the flag to true only inside the Began branch because the current hit test on the message can stay exactly as it is. A test should check that held or moving touches keep the pop-up open, that a new touch outside it closes it, and that a new touch on it does not.